The options test picks the first entry in the quality dropdown and expects "Low". That entry is probably already the current one, so the test would still pass if selection did nothing. I want the test to prove that choosing a quality really changes the shown value.

Right now the test runs "select OptionsWindow/QualityDropdown/dropdown 0" and then checks that OptionsWindow/QualityDropdown/currentLabel reads "Low". I suspect index 0 matches the dropdown's starting value. If so, the select command could be ignored, or the dropdown's change handling could be broken, and the label check would still succeed. Many dropdowns also skip their change notification when the value stays the same, so index 0 probably never triggers the path I care about.

Choosing index 1 and expecting "Medium" forces a real transition that the test can see. I could instead keep index 0 and add a check on the label before selecting. But picking a value that differs from the default is simpler and tests the same thing. The assumption that index 1 is labelled "Medium" depends on the order of the quality levels, so I still need to check that order and how the select command is handled elsewhere. The surrounding checks on the toggles and Application.targetFrameRate of 60 stay the same.